The test AbteilungstypImportAktualisiertVorhandenenTypNebenAnderen looks for free department-type IDs starting at 700. That range probably overlaps IDs that other tests in the suite use, so the result can depend on test order. It should use its own range and pass every time.

Right now the test calls dz.Abteilungstypen.GetNextFreieIDInCache(700) and creates two BOAbteilungstyp records, "Alt" at id and "Anderer" at id + 1. The call only promises that id itself is free in the cache. Nothing checks that id + 1 is free. If another test, probably one that also starts near 700, has already used that area, the second AddInklInDBNeuAnlegen can hit an existing record. The import assertions then run against data the test did not set up. That makes the outcome depend on which tests ran first.

The smallest fix is to move the starting value to 300. I would rather not change GetNextFreieIDInCache or add cleanup to the other tests, because that touches shared behaviour just to repair one test. Before settling on 300, I still need to check the other tests in this file for a start value at or near 300, so I don't create the same clash there.

I also need to confirm that the DataTable rows later in this test use id rather than a fixed number. Otherwise they would still point into the old 700 range.

The test should still show that importing updates the existing "Alt" type and leaves "Anderer" alone, whatever order the tests run in.